When a terminal strip has block terminals that share a number, the renumber status line states the wrong range. A strip of 5, 7.1, 7.2 and 9 is renumbered 1, 2.1, 2.2, 3 but is reported as 1..4. The "already numbered" and "renumbered" messages should give the real first and last numbers.

In the terminal strips window, the no-op message says `1..{strip.Terminals.Count}`. After a real renumber, the message computes the last number as `plan.StartAt + plan.Preview.Count - 1`. Both count rows, not numbers. Rows in one block take a single base number with suffixes, so every block of several rows pushes the reported end past the true one. The plan already holds the answer in its preview: the first row's new number and the last row's new number. I'll add a small helper on `TerminalNumbering` that reads those two and formats them as "first..last", then use it in both messages. That way the arithmetic is not repeated at each call site.

The bind-unbound confirmation still does its own `FirstNumber` arithmetic. That is correct there because each bind step gets its own number, so I'll only drop the comment that called it the same arithmetic as Renumber. The helper indexes the preview's first and last rows, so I still need to check that an empty strip cannot reach it. The test should build 5, 7.1, 7.2, 9, with the two middle rows sharing a block id, plan the renumber, and pin the range to "1..3".